Command bar items get the wrong positions when a report entry cannot be resolved. The gap left by the missing entry closes up, and later items shift out of place. Dialog forms and drawing resources are also left undisposed. Positions should stay stable, and resources should be released.

In the loop that fills Grid.GridItems, iPos only advances inside the branch where rp is not null, because the post-increment sits in the TuxedoCommandBarItem constructor call. When a lookup returns null, no slot is taken, so every later item gets a position one lower than its place in the source list. I keep the null check and the construction as they are. I pass iPos without incrementing it there and bump it once per loop pass, after the check, so each source entry owns its position whether it is shown or not. A test should use a list with a null entry in the middle and check that the items after it keep their original indices.

Separately, the method that builds a form, sets Content and Context, and calls ShowDialog never releases the form. A modal dialog is not disposed on close, so I dispose it after ShowDialog returns. A using block would also work. A plain Dispose after the call is enough, unless ShowDialog can throw, which I should check. In the same spirit, the StringFormat in the item drawing code is disposed after DrawString, and other handlers probably need the same look.